The V3020 check, which flags loops whose body always exits on the first pass, gives wrong results. Whether a `continue` suppresses the warning depends on its source line number rather than where it sits in the loop body. Also, once one loop gets a lowered warning level, every later loop reported by the same rule instance keeps that lower level. Each loop should be judged on its own.

In ApplyRuleV3020Impl, when the loop body contains a `continue`, the code takes the line number of the first one from GetLineNumber(). It compares that number with gotoStmIndex, breakStmIndex, throwStmIndex and returnStmIndex, which are probably positions in block.Statements. So it compares two unrelated scales, and the result depends on where the loop sits in the file. The check also has a first branch that returns false when the continue comes after the stopper. That case should be reported: a continue after an unconditional break or return cannot run, so the loop still exits on the first pass. Only a continue before the stopper can start another pass. I'll map the continue node to the index of the top-level statement whose span contains it, using block.Statements.IndexOf with a span predicate, so a continue nested in an if or another block still lands on its enclosing statement. Then I'll keep only the "before" comparison.

The second problem is that `level` is a field, and SyntaxNodeUtils.DecreaseWarningLevel lowers it permanently. The existing comment even admits this. Resetting it per call is simpler than changing the field to a local. I'll set `level = defaultLevel` just before calling ApplyRuleV3020Impl in the entry method and update that comment. Tests should cover four cases: a continue before a break is not reported, a continue after a break is reported, the result does not depend on line layout, and a loop analyzed after one with a lowered level gets the default level again.